In AvAOverviewDialogMediator, three table-view callbacks each have a fallback branch that hands back the trailing "more" row. In all three, that row sits in a variable called item1. It lives next to a separate item variable in the same method, so a reader can't easily tell which object gets configured and returned. The wanted outcome is names that say what each local holds, with no change in behaviour. This is part of a wider naming cleanup across the project, where generic names such as num, num2, text and go1 are being replaced.

Each of the three leaderboard item callbacks in AvAOverviewDialogMediator has the same else branch. It asks the table view to DequeueReusableItem with TableViewItemMore.TypeName and casts the result to TableViewItemMore. If nothing comes back, it calls CreatNewItem with overviewDlg.LeaderBoardListItemMoreTemplate. It then sets state to TableViewItemMore.State.Normal and returns the row. That local is named item1, while the method also has an item variable returned at the end. The name suggests a second ordinary list item, not the "more" row, and that costs the reader time.

I'm renaming item1 to moreItem in all three branches, since that matches the TableViewItemMore type and the template it comes from. I could pull the duplicated branch into a shared helper, because the three copies are identical. I'm holding off because the goal is readability without touching control flow. This pass across the codebase is purely about names, and a helper would be a separate, reviewable refactor. The misspelled CreatNewItem is a table-view API name used elsewhere, so I leave it alone.

Edge cases are limited to scoping. moreItem is declared inside the else block, so it can't collide with item. I still need to check that nothing else in those methods is already called moreItem. Null handling stays exactly as it is: if the cast to TableViewItemMore fails even after creation, the code still dereferences null when it sets state. That is unchanged, and I'm not expanding scope to address it here.

Nothing outside these three methods references the local, so no other code needs updating. A test doesn't add much for a local rename. The useful checks are that the file compiles and that each leaderboard list still ends with a "more" row in the Normal state, with reuse from the dequeue pool still working.